Device group IDs are hard-coded as literal numbers (0, 2, 3, 4, 5) even though each sits right next to a GroupType value that supplies the title. The ID and the title can drift apart unnoticed. Each group ID should always match its GroupType.

Right now this observable sets Group.GroupId to 0 by default. It pairs that with the DevicesWithZones title. CheckIfDoesntContainZoneNumber then switches to 3 with the Output title when the device supports WirelessSirenWithoutZones. The same pattern repeats in the other observable models. The wired output defaults to 2, the smart tag uses 4, and remote controllers use 5. In every case the title already comes from a GroupType member, so the number is a second, implicit copy of the same fact. I'll cast the enum, (long)GroupType.X, and keep the existing titles. I won't introduce a separate constants table, because GroupType is already the one source the titles depend on.

This only preserves behaviour if the enum's underlying values really are 0 for DevicesWithZones, 2 for WiredOutput, 3 for Output, 4 for SmartTag and 5 for Remote. I need to confirm that in the GroupType definition before relying on it. The ordering still matters here: the default must be assigned before the zone check can override it. A test should assert that each model's GroupId equals (long) of the GroupType matching its title, including the override case. While I'm here, I'll tidy the redundant casts nearby.